When a subreport is split into its aggregate and result passes, the aggregate-side subreport gets the region's aggregate content fields as they are. It should get the completed content for the current scope instead. Without that, aggregate-pass fields the nested report relies on can go missing.

Right now the subreport branch runs the nested report through its own independent split. It builds the result-side parameters as a lazy Select over subreport.Parameters, each one calling ExpressionProcessor.RequestExpression on the scope. Then it pairs two Def.Subreport instances. The aggregate one carries subreport.Parameters and content.Aggregate.Fields. The result one carries the requested parameters and content.Result.Fields. The aggregate side never runs the content through CompleteContent for the scope, so it is probably missing fields that the scope requested during processing. I plan to pass CompleteContent(scope, content.Aggregate).Fields instead. That follows how completion is likely done for other regions, and it is better than patching fields by hand.

The lazy parameters also worry me. RequestExpression registers requests on the scope. If the enumerable is deferred, those requests happen whenever something enumerates it, possibly after CompleteContent has run or more than once. Calling ToArray makes the requests happen once, right away. The same code exists in a sibling preprocessor and needs the same edit there. A test should check two things: the aggregate subreport's fields include what parameter expressions requested, and each parameter's request happens exactly once.